The invoice request model exposes two properties with snake_case C# names, `Returned_document_cash_register_registration_no` and `Returned_document_number`. Two private builder methods take a parameter named `Sales` in PascalCase. Both break the naming conventions used elsewhere in the codebase and make the model awkward to read and use. The C# surface should follow normal .NET naming. The JSON sent to the cash register must not change: the same field names, and null values still omitted. This fits the wider naming tidy-up going on in the project.

The request model relies on `JsonProperty` attributes to map its C# properties to the wire names `returned_document_cash_register_registration_no` and `returned_document_number`, both with `NullValueHandling.Ignore`. Someone gave the C# properties themselves the same snake_case spelling with a capital first letter. That is redundant, because the attributes already pin the serialized names. It also clashes with neighbouring properties like `DiscountsAdditions`, `VoidedItems` and `Payouts`. The private `AddInvoiceItem` and `AddVoidedItems` methods take `List<ChequeSale> Sales`, which looks like a property rather than a parameter.

I'll rename the properties to `ReturnedDocumentCashRegisterRegistrationNo` and `ReturnedDocumentNumber` and keep the attributes exactly as they are. That way serialization output stays the same and the server sees nothing different. I'll update the two places in this file that assign them: the constructor and `AddReturnedDocument`. The parameters become `sales`, and the call to `InvoiceItem.Create` inside `AddInvoiceItem` changes with it. `AddVoidedItems` only gets the parameter rename. I'm not touching what it does in this pass.

Both setters are private, so outside code can only read these properties. Any reader elsewhere, such as logging, tests or response handling, would break at compile time, and I still need to search for those. The return path in the cash register builds this request through `CreateReturn`, passing the registration number and the stored sale's invoice number. That call doesn't name the properties, so it should be unaffected, but I'll confirm. A test should serialize a return request and check two things. First, both JSON keys appear with the given values. Second, both keys disappear when the values are null. That guards the wire format against the rename.